Notes entered for the two sides of this record (first and second) are never saved. The stored-procedure call we build passes bill details and totals but not the notes, so users lose what they type. Notes for both sides should be persisted when provided.

The method builds a SQL string for a stored procedure by appending optional named parameters, and it includes each one only when its value is present. BillDetailsFK_2 and TotalIssuingExpensesAndCommission_1, for example, are appended only when not null, through valNull(true). Notes_1 and Notes_2 are never appended, so whatever the user typed never reaches the procedure. I'll add both right after BillDetailsFK_2, following the same conditional pattern. Because they are strings, I'll test them with string.IsNullOrEmpty instead of a null check, and call valNull() without the true flag. My guess is that flag marks numeric values that should not be quoted, but I still need to confirm that in the helper.

One edge case is that an empty string drops the parameter, so clearing a note probably leaves the old value in place rather than blanking it. I also need to check that the procedure actually declares @Notes_1 and @Notes_2 and gives them defaults. A test should confirm that a non-empty note shows up quoted in the generated SQL, and that an empty note leaves the parameter out.